The visitor mail only comes out right for the first visitor after the service starts or after a new template is set. Every later visitor gets the first visitor's first name, last name and expiration date, because the placeholders are gone from the template once it has been used. Each visitor should get a message filled with their own data, and the stored template should keep its placeholders until someone sets a new one, so that mails never go out with the wrong person's details.

The message builder works on the static `template` field. It loads the field from `TelvonexOptionsExtension.GetMailTemplate()` when needed, then assigns each `Regex.Replace` result for `[firstName]`, `[lastName]`, `[firstname]` and `[lastname]` back into that same field. After that it calls `GetAccessStatus`, which also reads the field, replaces `[expirationDate]`, and the result is written back to the field again. So the first call uses up the placeholders. Later calls find nothing to replace and return the first visitor's text. Only `SetNewTemplate` brings the placeholders back.

The fix is to leave the field untouched and build the result in a local `message` that starts from `template`. I could instead reload the template on every call, but that would go around `SetNewTemplate` and reread the options on every mail. `GetAccessStatus` reaches into the field directly, so it has to take the partly filled message as a parameter. Otherwise it would replace `[expirationDate]` in the raw template and the name replacements would be lost. Its behaviour stays the same otherwise. When `AccessStatus` is null the placeholder becomes an empty string, and when it is set the placeholder gets `GetExpirationData`. The same sharing probably made concurrent calls step on each other. With a local copy the fill no longer writes to shared state, although the lazy load and `SetNewTemplate` still write the field.

A test should build messages for two different visitors one after the other and check that each message holds only that visitor's names and date. It should also cover one visitor with a null access status and one without, to show the empty-date case does not leak into the next message. It should check that the template still has its placeholders after a call, and that a template set through `SetNewTemplate` is filled correctly more than once.